Rebinding controls in the options' key-binding window misbehaves. When I click an action and press a keyboard key, the new key should replace that action's keyboard binding and leave its controller binding alone. Today that does not happen reliably, so players cannot tell what their controls are. What I want:

- A key already used by another action moves over to it (swaps) instead of leaving two actions on one key.
- Escape cancels listening without changing anything.
- The defaults button restores the original bindings.
- Rebinds survive going back to the title screen and reloading saved settings.

In `UI_Input`, the method that applies a new binding first picks a slot number from the binding's device class. Right now a `Controller` or `Remote` binding gets slot 0, and anything else, meaning the keyboard, gets slot 1. The window shows each action as keyboard entry first, then controller entry, as in "JUMP: SPACE, ACTION4". Slot 0 is therefore the keyboard side. So a pressed key is probably being written into the controller position, and a pad button into the keyboard position. The fix is to flip the two assignments, so controller and remote bindings get 1 and keyboard bindings get 0.

I would rather correct the slot choice than reorder how bindings are stored or shown. The default bindings, the field text and the saved settings all seem to assume keyboard first. Changing that order would ripple into the saved format and the defaults. The inverted condition is the one local mistake. Remote stays grouped with Controller, as it is today.

Beyond the fix, I want coverage for the whole rebinding flow, because nothing exercises it now. The test builds a minimal key-binding window under `titleScreenBase`. It has a field template carrying `UI_InputButton`, a press-a-key panel with its text, and defaults and exit buttons. Reading each action's field by name then shows exactly what the window displays.

One quirk matters for the test: the window only takes clicks after it has been open a short while. The helper therefore runs about a second before clicking a field. It then checks that the press-a-key panel is visible before pressing the key.

The cases to pin down:

- **Keyboard slot only.** Rebinding Jump to J gives "JUMP: J, ACTION4, ", and the panel closes afterwards. Holding J must then make `JumpWasPressed` true, so the change reaches gameplay and not just the label.
- **Conflict swap.** Rebinding LeftStickXLeft to D, which LeftStickXRight already uses, must hand A over to LeftStickXRight.
- **Persistence.** I hide the window and clear the in-memory `PlayerPrefs` data. After calling `ResetToDefaults` on the player and going back to the title, reopening the window must still show J for Jump and the swapped A. That shows the bindings came back from the save, not from memory.
- **Escape.** In a second test, binding Kick to K and then pressing Escape while listening must close the panel and leave "KICK: K, RIGHTSTICKBUTTON, ".
- **Defaults.** Clicking the defaults button must restore Q.
The first test also checks that no engine exceptions were raised.

For the reload I want to reuse the save tests' `BackToTitle`, so it needs to become internal. Its current wait, `RunUntil` on `titleScreenBase.activeSelf`, worries me here. `MainCore.instance` may still point at an object whose title base is already active, so the wait could return before the scene has actually reloaded and read the settings. I'll make it run a fixed half second after loading the scene and then assert the title base is active. That gives the load time to finish, and a clear failure if it didn't, instead of a loop that might end too early. I still need to check that the existing save tests pass with that timing.